Nothing checks what the app's first start lays down on disk, or what a later start does to it. A fresh start should install the help pages, the map cache folder, the coordinate system and datum transformation files, and the geoid model. A second start on the same data folder should leave the user's edited coordinate systems and any help pages they added untouched. We want a test that pins this down, so that a future install or upgrade step cannot quietly wipe user content or skip installing files.

The existing test class drives the Android screens in-process and asserts on map position, layer counts and the active tab. None of that covers the file layout the start writes under the data root. I need that covered end to end, as the host really runs it: a separate process started with "dotnet host.dll", pointed at a throwaway folder through the ZENO_DATA_ROOT environment variable. Calling the install routine directly would be easier, but I'd rather not depend on which internal method does the copying. Running the real start also catches wrong environment handling or a wrong folder layout.

The helper redirects stdin and closes it at once, so the host can't block waiting for input. It reads stdout to the end so a full pipe can't stall the child. Then it asserts the process exits within 60000 ms, but a hang that keeps stdout open still freezes the run in ReadToEnd before that check is reached. I create the data root with Directory.CreateTempSubdirectory. The expected paths hang off "Alrinor Geosystems/Zeno": Help/Index.html, Map/Cache, Coordinate Systems/CrdSys.xml and Datum Transformations/DatumTransformations.xml, plus the .gem geoid file under "files". These paths are my reading of the layout, and the install code still needs a look to confirm them.

The important part is the second start. I append a marker comment to CrdSys.xml and drop a Notes.html into Help, then start again. The file must still end with the marker, and the extra page must survive. This catches both an unconditional overwrite and a delete-then-recopy of the Help folder. At the end I delete the temp folder. If an assertion fails early, the folder is left behind, which is acceptable for a temp location.